The bit-timing dialog's switch over CanBitTimingViewMode still uses the old member names Frequency, SamplePoint and Register. The enum now has Standard, AutobaudList and AutobaudConfigure, so the dialog no longer builds. It needs to build again and keep its current handling of stored autobaud timings.

After the dialog re-reads Settings from mSettingsCtrl, it switches on ViewMode to decide what happens to Settings.AutobaudTimings. The first mode always clears them. The second clears them only when Timing.AutoDetectEnabled is false. The third keeps them. Those case labels still say Frequency, SamplePoint and Register, which no longer exist in CanBitTimingViewMode. The bit-timing control already switches on Standard, AutobaudList and AutobaudConfigure, and another dialog sets AutobaudConfigure.

I'll map each case to its new name in the same order and keep the bodies unchanged: Standard clears, AutobaudList clears conditionally, AutobaudConfigure does nothing. The comment above the switch names the modes, so it needs the same update. The default branch stays as it is. I should search the project for any remaining uses of the old names. A test should check each mode: Standard empties AutobaudTimings, AutobaudList empties them only when auto-detect is off, and AutobaudConfigure leaves them untouched.